After a screenplay import, each scene card is built from the scene heading but is never linked to the location that heading names. On the board and in the card details, imported scenes therefore show no location, and filtering or reporting by location misses them. Importing should link each new scene card to its location, as entering a card by hand would. The import code should also build and save its cards without depending on a short, unqualified SceneCard name, which now clashes with another type of that name.

While the import walks the screenplay text, it starts a new sceneCard on each scene heading. It sets SceneNumber from the heading and PageNumber from the locked-page list, but never sets SceneLocationID. A locationID is probably already worked out nearby when the heading is parsed; it needs a look to confirm it holds the right value at that point. Because the card never receives it, every imported card is saved with no location. The fix is to assign sceneCard.SceneLocationID = locationID in the same block where the other heading values are set, before the card is saved.

The unqualified SceneCard name is ambiguous once another SceneCard type is reachable from frmMain, and the new board code and tests already write ScreenplayClasses.SceneCard. I am qualifying every use in this file: the first declaration, the New in the heading branch, and both For Each loops over _Screenplay.SceneCards, the one that works out PercentageHorizontal and the one that saves again. I prefer this over an Imports alias because the rest of the partial class spells the name out the same way, and other files may still use the bare name, so that needs a check.

Edge cases: a heading whose location cannot be resolved should still produce a card, with whatever locationID holds in that case. That value needs a look so it is not stale from an earlier heading. A test should import a small script with two headings at different locations and check that each saved card's SceneLocationID matches its own location. It should also check that the PageNumber and horizontal placement stay as they are.